The drawing objects convert a price to a screen Y coordinate through several differently named Coordinates helpers, so this file calls HeightPriceToCoord. The wanted outcome is one consistently named price-to-row conversion shared across drawing objects, so the code is easier to read and maintain.

This marker turns both _price and _modifiedPrice into Y positions with Coordinates.HeightPriceToCoord, passing Convert.ToInt32 of the price and false. Other drawing objects reach the same conversion through GetScaledPrice, GetYCoordinateByUtils or dma. That variety makes it hard to see that these calls all do one thing. The Coordinates API is being moved to clearer names, and the price-to-row mapping becomes GetRowY. In this file I only switch the two calls over and keep the arguments as they are: the rounded price and the false flag. The bound check against ОбластьОтрисовкиКластеров.Height stays where it is, so a marker below the cluster area still keeps its last hit rectangles.

The other callers need the same rename so nothing still points at the old names. I still need to check that GetRowY gives the same results as HeightPriceToCoord. A test should confirm that priceY and modifiedPriceY come out unchanged for several prices, including ones close to the bottom edge of the cluster area.